In the puffer fish movement script, the random horizontal multiplier for each impulse kick is stored in a local named `test`. The name suggests leftover debugging code, even though the value sets the kick direction and picks the sprite. It should get a name that says what it is, so later readers understand the movement logic. Behaviour must not change.

Right now the method draws an integer with Random.Range(-2, 2), which gives -2 to 1. It replaces 0 with 1 so every kick has a horizontal part. The sign of that value chooses SecondarySprite for negative and PrimarySprite for positive, and then it multiplies speed in the x part of the impulse passed to rb.AddForce. The vertical factor is drawn inline and can be zero. The only problem is the name: `test` looks like a throwaway variable, but it does real work in four places.

I'll rename it to `horizontalFactor`, which matches the wording of the existing comments ("vertical factor") and pairs with the vertical draw. I'm leaving the vertical draw inline because pulling it into a variable isn't needed for clarity here. The name is local, so nothing outside the method is touched. I'll update every use: the zero check, both sign checks and the AddForce call. The range, the zero-to-one mapping and the sprite choice stay the same, so no test expectation should change. A quick play check that the fish still faces the way it is pushed is enough.